After uploading a configuration to a non-encoder device, the device is disconnected and marked offline, but it never comes back on its own when the ping resumes. It should return online at the next ping once it has rebooted, with no manual reconnect, both in the client and in the stored connected status.

Today, once the configuration upload finishes, a non-encoder device gets IsConnected set to false and is disconnected synchronously through CoordinatorHal.DisconnectSync. Navigator.DeviceUpdate and CoordinatorDataStore.DeviceUpdate are then called directly. The device reboots to apply the new configuration, but the record goes into the store as plainly disconnected. The ping probably leaves such a device alone, so it stays offline. There is already a DeviceUpdateForReboot helper for the reboot case. I'll call it in place of the two direct updates so the device is stored as rebooting, not verified, and the ping reconnects it. Its exact behaviour still needs a look. The permissions refresh stays where it is, and the encoder branch is not affected.

A test should start the server and run the upload through the menu's file dialog. It should wait for the device to be disconnected. Then it should wait until both device.IsConnected and the data store's GetConnectedStatus report it connected again. The server needs to be stopped on a separate thread, because the stop may wait on a ping result that is being handed back to the test thread.